The receipt window cannot work with waste receipt lines as it needs to. It cannot take a copy of a line's grid values to edit or restore. A line has no notion of the price precision the station's cash register uses. Also, there is no direct way to get a line as the grid shows it. The receipt window and line editor need all three to show, edit and round lines consistently.

The line view model, ParagonOdpady_Pozycja_ViewModel, has a parameterless constructor and a constructor that takes the persistent line. Callers that want a line in the form the grid shows have to construct the view model themselves. Nothing on the view model gives a copy of its values. The persistent ParagonOdpady_Pozycja carries a non-persistent Nowa flag, but nothing records how many decimal places its price is rounded to. I want the line to hold that precision, the station's KasaZaokraglenie, as a non-persistent ZaokraglenieCeny. It defaults to 2 until the window sets it, and being non-persistent it adds no column.

A shallow MemberwiseClone is enough for the view model's Clone, probably because its members are plain values. I still need to check whether it holds any reference that callers would mutate. ConvertToViewModel just wraps the existing constructor. Tests should check that Clone returns a distinct instance with equal values and that a fresh line has ZaokraglenieCeny of 2.